AbProject, the work-project master, can't go through the shared API save/validate path because it doesn't fit the common contract that other voucher and master classes use. It needs to be cleanable, validatable and able to report its voucher details for approval, consistent with similar masters like the POS counter and customer.

AbProject today is a plain data contract with fields like code_config, start_date and tender_no but no behaviour, so the generic server pipeline that works on IABAPIClasses can't clean it, validate it or fetch approval info for it. The POS counter, POS customer and physical stock taking classes are gaining the same contract alongside this. I'll make AbProject implement IABAPIClasses and give it the same three one-line members, delegating to AbDataClassHelper.Clean, AbVoucherHelper.IsValid and AbVoucherHelper.GetVoucherDetail, instead of writing project-specific validation inline. That keeps the logic centralised and identical in shape to its siblings.

Those helpers probably need an overload or type branch that accepts AbProject, so I still need to check that. The work-project queries are also moving off aliasing customer_id as party_id, which the helper mapping may rely on. A test should pin down that a project with empty fields gets cleaned and that IsValid returns a failure rather than throwing, both for delete and non-delete.